The settlement code is hard to read and easy to break. One helper is called RemoveNpc, yet it removes every kind of tracked object: fences, yard props, tagged pieces and NPCs. Several tier checks compare raw integers such as 3 and 4 instead of naming the tier. The palisade radius and the envoy post's building id are written as bare literals. The faction variable in the envoy furnishing step has a cryptic name. I want these to read as what they mean, in this file and in its sibling that shares the helper, with no change in behaviour.

The helper RemoveNpc already has a comment saying it is used for every removal, not only NPCs. Its callers bear that out: the fence and yard clearance loops, RemoveObject, the loops that remove everything tagged with a settlement or a building, and the NPC pruning all route through it. The name misleads anyone who reads a call site, because a fence being "removed as an NPC" looks like a bug. Since the helper takes a ZDO and does nothing NPC-specific, I'll call it RemoveZdo. The other file has its own private copy with the same name and the same role, so I'll rename that one too. The two stay separate private methods, but they should read the same.

The tier comparisons cast s.Tier to int and compare against 4 in the gate radius and the wall letter check, and against 3 in the road paint choice. I want them to compare against named enum members, City for 4 and Town for 3. C# enums compare with >= directly, so the cast isn't needed. First I have to confirm that these members exist and hold exactly those underlying values, because a mismatch would quietly move gates or repaint roads. The comment above the gate code still says "from tier 4 upward and 60.5 below", which matches the new expression as long as the values line up.

The 60.5 radius for walls below city tier should come from the shared palisade radius definition rather than sit as a literal. I need to check that the definition is a float equal to 60.5, and that it is the same palisade ring used elsewhere, not some other number. The 78 for the city wall has no named counterpart that I'm sure of, so I'll leave it as it is rather than invent one here. Likewise, the known-id set in the building audit is seeded with -7. That is the envoy post's building id, so the set should use EnvoyPost's id constant. Otherwise an envoy-post object would be counted as unknown, and the two numbers could drift apart silently if one changed.

In the construction pass, the faction fetched for EnvoyPost.Furnish is named ef. I'll call it faction. It is a local with no wider reach, so the only care needed is not to shadow an outer variable of the same name. I'll check the enclosing scope.

I'm not touching control flow, which is why I'm keeping this purely to names and constants. Folding the two RemoveZdo copies into one shared helper would be tempting, but it would change visibility and coupling between the files, and it doesn't belong in a rename. I also need to make sure no other caller, reflection string or log message refers to RemoveNpc by name in either file.

A test should pin the behaviour that could shift if a named value differs from the old literal. At tiers below City, gates are placed from crossings at the palisade radius and the wall letter expected is 'T'. At City and above, the radius is 78 and the letter is 'C'. Road paint is 2 at Town and above and 1 below. The building audit should not report the envoy post as unknown. Removal counts from the settlement and building removal routines should match what they were for a fixture settlement.